The menu UI tests stop short of several user-facing flows. Nothing checks that the Privacy button in Options opens the privacy policy link, that Exit quits the game, that preferences are written to the save file, or that the Credits screen scrolls at the right speed. These flows should be covered so that regressions show up in tests.

The existing tests drive the menu through the Do helper with "click", "leave" and "wait" commands. They read results back through Text, Shown, Object and the captured output, which already records markers such as "[cursor] HandCursor". The mission-selection test ends after checking the sfxVolume, fullscreen and language values and the mission labels. I extend it from there: go back to the main menu, open Options, press Privacy, go back, then press Exit. After that I assert that output contains the "[url]" line with the privacy policy address and a "[quit]" marker. I also read PlayerPreferences.SaveFilePath from disk and check that it holds "sfxVolume": 0.8, which proves the value was persisted, not just held in memory.

For the credits I extend the cursor/hover test. I read the local y of Menu/Credits/Scroller, wait one second, and assert the rise is between 3 and 3.5. A range tolerates frame-timing jitter better than an exact value. Whether the platform layer really emits "[url]" and "[quit]" markers still needs a check.